The invoice grid's projected columns are named Index and InvoiceDatePersian. Other code and tests look cells up as RowNo and PersianDate, so those lookups come up empty. The grid should expose those names, with the same values as now.

Today the anonymous projection that feeds dataGridViewInvoice.DataSource builds a one-based counter called Index. It also builds a Persian date string called InvoiceDatePersian, made from PC.GetYear, PC.GetMonth and PC.GetDayOfMonth joined with slashes and no zero padding. The test suite asks for row.Cells["RowNo"] and row.Cells["PersianDate"], so only the names disagree. I rename both members in the projection so the generated columns carry the expected keys. I leave the values as they are: index+1 and the unpadded y/m/d string, which the test checks with "{0}/{1}/{2}". Another option is to map column names in the designer or a grid layout file. Probably that layout already refers to RowNo and PersianDate, but that still needs a look before relying on it.

Other code that reads these columns under the old names, such as column headers, visibility settings, or code-behind touching "Index" or "InvoiceDatePersian", still needs a search and the same update. Otherwise it will silently miss the cells. The test should pin the single staged row's RowNo as 1 and its PersianDate as the unpadded Persian form of the staged date.